When the offcut ratio limits are set to zero, meaning no ratio limit, offcuts should still be kept within the size limits, such as the upper remaining width. Parts that a saw pattern lays turned should be read with their width and height swapped, and still be listed correctly in the layout. Both behaviours need tests that hold them in place.

The existing offcut tests only check the ratio threshold: `Limits(0.45f)` yields offcuts and `Limits(0.43f)` yields none. Nothing checks what happens when the ratio is zero. A zero ratio probably means "no ratio limit". The risk is that this path skips filtering entirely instead of only skipping the ratio check. I want a test that sets `Limits(0f)` with `RemainWidthUpper = 600`. It should show that only the 500 × 96 offcut survives and the 1000 × 200 one is dropped. I'll assert on `OffcutH` so the size bound, not the count alone, is what's pinned down.

For turned parts, I build a `SawReader` from the first five `SawLines` plus a `PTN2` line and a `PTNR,(X*1,2),` line. In `_sawTreeDic`, I descend `sawTreeBlockResults` until a block has a `bolckSize`. That leaf should read 300 horizontally and 400 vertically, with `isExChangeWH` set. `GetSvgWithInfos` should still list exactly B001 and B002. The `SawDeserializer` tests get a matching case that also checks each part's quantity is 1 and that a 300 × 400 rectangle is drawn. Both readers are probably meant to agree, so covering both keeps them from drifting apart.